The load-part names disagree between files. The glyph drawing code calls the parts Node, Direction and Rect. The load-editing commands call them NodeForce, AreaLoad, MemberLoad and PointLoad. The same mismatch runs through other small model value types. I want one consistent set of names for these types, used everywhere. Then the glyphs, the load editor and selection priority all agree on what a load part is, and the project builds against a single definition.

LoadGlyph switches on r.Part. The node case draws the nodal load for r.CaseId, and the area case draws the area load. The "Direction" case takes the whole-member uniform components (Wx, Wy, ...) into the patch. The "Rect" case samples inside the patch at r.Index and adds the patch's own bounds. Priority ranks Node and Point at 4, Temperature at 3, Rect at 2, Direction at 1, and everything else at 0. LoadCommands names the same concepts NodeForce, AreaLoad, MemberLoad and PointLoad. So the two files cannot both compile against one enum. I'm settling on Nodal, Area, Uniform, Patch, Point and Temperature, because those say what the glyph draws rather than how it is laid out. I'm renaming rather than adding aliased members with equal values: the model's enums are stored in files by name, and each member should have exactly one name.

In this file only the case labels, the two r.Part comparisons and the Priority arms change. The dispatch logic and the ranking numbers stay the same. The other uses follow the same cleanup: SpectrumMethod becomes SpectrumDirection, Pressure becomes Stress, and the temperature kind becomes None with an explicit "°C" label. I still need to check whether any saved data or other switch on LoadPart uses the old names. A test should pin down the Priority values for each part, and check that a Uniform record takes only the uniform components while a Patch record samples its own bounds.